When the receipt request is started asynchronously with the sync-context option turned on, the completion callback can fire before the async operation exists. The event then never reaches the caller's synchronization context, or it fails. The completion should always be marshalled back to the caller's context.

ReceiptRequestAsync sets RunningRequest and then calls backend.ReceiptRequestAsync(ReceiptType). Only after that call returns, and after the exiting log, does it create m_AsyncOp through AsyncOperationManager.CreateOperation(null), and only when UseAsyncOperationInSyncContext is set. The backend may finish quickly or on another thread and hit the completion path while m_AsyncOp is still unset, or still holds the operation from an earlier request. The result is probably a null reference, or a post to the wrong or an already completed operation. The same holds if the backend completes synchronously inside the call.

The fix is to create m_AsyncOp right after the entering log, before the try block that starts the backend call. I'd rather not add locking or null checks in the completion handler, because creating the operation first removes the race at its source. One edge case remains: if backend.ReceiptRequestAsync throws, the operation now exists but is never completed. Its lifecycle in the exception path probably still needs a look. A test should use a backend that completes synchronously or at once, and check that the completion is raised through the captured context.